In PrepareColumnsForSelectQuery, the local boolean that tracks whether the UID column has already been put in the select list is named only "flag". Its comment refers to it the same vague way. Readers have to trace AddPropertyToSelectQueryInternal to see what it means. Please give it a descriptive name so the later check that adds UID reads clearly. Behaviour must stay exactly the same.

Today the method starts a bool "flag" at false. It threads that value through each call to queryBuilder.AddPropertyToSelectQueryInternal, storing the return value each time. When the query has no grouping, it adds the UID column only if the flag is still false. The comment already says the final value comes from the last property processed. In practice the flag answers one question: has UID already been added? So I am renaming it uidAdded, in the declaration, the loop assignment, the argument, and the later condition, and pointing the comment at the new name.

I am not changing how the value is passed or returned, and I am not trying to "fix" the last-call-wins behaviour the comment describes. That would be a behaviour change, not a readability one. It is a local variable, so nothing outside this method needs to change. I should still check that the parameter name inside AddPropertyToSelectQueryInternal matches this meaning. Existing select-query tests should pass unchanged. A useful pin is to confirm that UID is added exactly once, both when a UID property is requested and when it is not.